Cylinder booking has three problems. Unlike the other cylinder calls, BookCylinder accepts requests with no credentials. Two bookings placed at the same moment can end up with the same booking number. If a booking's cylinder lines are missing or one of them is empty, the request is refused, but the order header stays in GasOrder_Master with no lines or only some of them. Bookings should require the usual basic credentials, and simultaneous bookings must each get their own number. A booking should be stored completely, header and every line, or not at all, so the order tables never hold half-written orders.

BookCylinder sits in CylinderController without the BasicAuthentication attribute that GetCylinder carries, so any caller can book. The method works out an OrderID and inserts the GasOrder_Master row, then closes the connection. It then loops over BCI.ReqCylinder, and for each line it reopens the connection, inserts an Order_Details row and closes it again. Every statement commits on its own. If ReqCylinder is null, the foreach throws after the master row is already written. If one entry is null, reading its Commodity throws after earlier lines are written. The catch turns either into an error reply, but the rows already inserted stay in the tables.

The duplicate numbers probably come from how OrderID is built. The numbers are per year (year followed by a four-digit counter in the existing test), so the code most likely reads the current highest number and adds one before inserting. Two requests running together can read the same value and both insert it. I want to check the exact query before deciding, but any read-then-insert has this race.

For atomicity, I'll open one transaction after con.Open(), pass it to the master command and to every detail command, and drop the close/reopen calls inside the loop, since closing would end the transaction. tran.Commit() goes after the loop and before the success reply. I don't need an explicit rollback on failure: the finally block already closes the connection, and an uncommitted transaction is rolled back when that happens. For numbering, I'll add a static BookingLock and hold it with Monitor.Enter just before the try and Monitor.Exit in the existing finally. That way the number lookup and both inserts run as one unit. I could push serialisation into SQL instead, with an update lock on the lookup or a sequence. But I haven't read the number logic closely, and a process-wide lock is the smallest change that covers it. A lock only guards a single process, so whether this API ever runs on more than one instance still needs a look. Adding the attribute is a one-line change, matching GetCylinder.

Edge cases: the date check happens before the transaction opens, so a bad date still fails early with nothing written. Monitor.Enter comes before the try, so Exit in the finally runs only if the lock was actually taken. The "if closed then open" guards inside the method can stay. With the loop no longer closing the connection they should not fire, and if one did, the connection would have lost the transaction anyway.

The tests have to change with this. The existing booking test passes authorization: null, which the endpoint will now reject. So the valid bookings should use the default credentials, and one anonymous call should assert Unauthorized while the master table still holds only two orders. A new test should fire eight bookings at once and check that there are eight distinct BookingNumbers and eight distinct OrderIDs in GasOrder_Master. Another should send a booking with no ReqCylinder and one whose line array contains a null. Each should get BadRequest and leave both GasOrder_Master and Order_Details empty. I'll move the Booking helper and the two-line sample up to class level so all three tests can share them.